Three related bugs in the working-time client service need fixing. After expenses are reloaded and none remain, the entry still shows the old expense total. The overlap check against existing confirmations misses a new range that fully encloses a stored one, so overlapping bookings get through. Converting start and end into the selected time zone uses today's offset, so entries from the other daylight-saving period appear an hour off. Totals should match the actual expenses, every overlap should be detected, and each time should display with the offset valid on its own date.

In ReloadExpenses the list is cleared and then refilled, but TotalExpenseAmount is only set inside the branch where expenses were found. When the last expense is deleted, the list empties but the previous total remains. I'll compute the total after the branch every time: the sum of Price when there are expenses, otherwise null. The existing comment does not say null is also the value when an entry is loaded without expenses. I still need to confirm that against the load path. A test should reload an entry that had expenses and now has none, and expect the list to be empty and the total to be null.

The confirmation overlap check only asks whether the new start falls in the half-open range [IndmStart, IndmEnd) or the new end falls in (IndmStart, IndmEnd]. A new range that starts before IndmStart and ends after IndmEnd meets neither condition, so it passes. I'll add the standard interval test, start < IndmEnd and end > IndmStart, guarded by both values being non-null. I'm adding it alongside the existing clauses rather than replacing them, because those clauses still catch cases where only one endpoint is given. A stored record with a null IndmStart or IndmEnd still makes every comparison false, so it is still never hit. Tests should cover an enclosing range, ranges that only touch at an edge (which must not count), and one-sided inputs.

For the time zone display, StartInTimezone and EndInTimezone use timeZone.GetUtcOffset(DateTime.Now). This applies the current offset to every entry, so an entry from the other daylight-saving period is shifted wrongly. I'll pass each side's own instant instead, wTime.Start.Value and wTime.End.Value. This keeps the existing null-conditional, so a missing start or end still gives null. Start and end can get different offsets when an entry spans a transition, and that is correct. A test should convert a winter entry and a summer entry in a daylight-saving zone and check that each gets its own offset, whatever today's date is.